In the MidiSysEx buffer control, two private fields carry names that no longer match what they hold. The field behind GetMessageSource and SetMessageSource holds an IMessageSource, but its name suggests a single MIDI event. The field behind GetSelection and SetSelection caches the current text selection, but its name suggests a pending find. Anyone reading or changing this control is led to the wrong idea of what each field is for. The fields should be renamed to describe what they hold, with no change in behaviour.

The control keeps an IMessageSource in a field called m_MidiEvent. GetMessageSource and SetMessageSource return and assign it, and CurrentMessage calls GetMessage on it. Nothing there is an event. The name probably dates from an earlier design. A second field, m_PendingFind, holds a TextSelection. GetSelection clears it when the text box's SelectionStart or SelectionLength no longer matches, and builds a new one from BufferTextBox when it is null and SelectionLength is greater than zero. SetSelection assigns it and, when it is not null, applies start and length to the text box and scrolls to the caret. The field has no find-specific role. Its own doc comment already calls it the last selection handed out or applied. Both names mislead.

I'll rename them to m_MessageSource and m_Selection, matching the accessor names next to them. I'm keeping the Get/Set method pairs rather than turning them into C# properties. Callers use those method names, and changing them would reach past this one file for no functional gain. Since both fields are private, the rename should stay inside this class. I'll still search the project for any reflection or designer reference to the old names, though that seems unlikely.

Behaviour must stay identical, including the edge cases. CurrentMessage still dereferences the source without a null check, as its precondition comment warns, and I'm not changing that here. GetSelection still returns null when nothing is selected and no valid cached selection exists. SetSelection with null still clears the cache without touching the text box. The existing doc comments already describe a selection and a message source, so they need no rewording.

There is no new behaviour to test, so a test would just pin the existing contract. A selection set through SetSelection comes back as the same object from GetSelection while the text box selection is unchanged. After the user moves the selection, a new object is built. With nothing selected, null is returned. SetMessageSource followed by CurrentMessage returns the source's message. A successful compile plus those checks covers the rename.